The list-header helper, which puts a title row with an icon and a divider above an SfListView, is defined in a second static HeaderInfo class inside this views file. The dashboard namespace already has its own HeaderInfo with the other header helpers. Having the same class twice is confusing and gets in the way of the ongoing effort to get the views building again. The helper should live in one place, with the dashboard's header helpers, and behave as it does now.

Right now this file ends with a second public static class HeaderInfo in FenroRio.Views. Its only member is SetHearder. That method builds a grid with a bold, accent-coloured, small CustomLabel carrying a left icon made from a glyph. It then returns a StackLayout with zero spacing that holds the grid, a HeaderDivider and the passed-in list. FenroRio.Views.Dashboard already declares a HeaderInfo with related list-header extensions. Two same-named static classes across nested namespaces are easy to mix up, and code that imports both has to work out which one is meant. I'll move SetHearder into the dashboard HeaderInfo without changing its signature, including the misspelled name, so existing callers keep working. Then I'll delete the class here and add a using for FenroRio.Views.Dashboard so this file still sees the extension.

The moved body stays the same except for the icon centering. It currently passes centerContent:true to WithLeftIconContent. That parameter probably doesn't match the helper's current signature. The dashboard file sets HorizontalOptions to Center through Assign instead, which is the Assign style used elsewhere in this cleanup. The two may not lay out exactly the same, so I should check that the header still looks centred. Other callers of SetHearder need a look to make sure they import the dashboard namespace. A test should check that the returned stack's children are the header grid, the divider and the same list instance, in that order.